The popover's position code keeps a redundant local copy of the root element. The code picks `xamlRoot`, assigns it to a second `root` variable, and only uses `root` afterwards. The code should read plainly and use one name for the root, with no change in positioning behaviour.

When the popover is open and has a parent, the code picks `xamlRoot`. It uses `XamlRoot.Content` when `XamlRoot` is set and falls back to `Window.Current.Content` otherwise. It then copies that value into a `UIElement root` and passes `root` to both `TransformToVisual` calls: one for the parent's origin, one for this control's own origin. The extra variable adds nothing. Both branches of the conditional already yield a `UIElement`, so `xamlRoot` is inferred as that type and can go straight into `TransformToVisual`.

I'll drop `root` and pass `xamlRoot` to both calls. The two transforms must still share the same reference root, because the code later turns the target's position into coordinates relative to this control. Renaming `xamlRoot` to `root` would also work, but keeping the existing name means editing less. Nothing else in the method depends on `root`. Existing positioning tests should pass unchanged, including the fallback to `Window.Current.Content` when `XamlRoot` is null.